The compaction window's code is hard to read and maintain. Its nested class has a single-letter name, the reference back to the main form is called `eu`, and the transaction-details dialog and its handlers use names that say nothing about what they do. The same identifier-quoting logic also exists three times under three names. Anyone changing the reindex, autovacuum or compaction code has to work out what each cryptic name means and which quoting helper to call. I want meaningful names and one shared quoting routine, with no change in behaviour for users.

The compaction window is a private nested partial class of `FormPrincipala`, currently named `l`, and it is split across several files. In this file it has its own `QuoteIdent`, which wraps a name in double quotes and doubles any embedded quote. It uses that helper to build the `@rel` text for `pg_relation_size(@rel::regclass)` and the `REINDEX INDEX CONCURRENTLY` statements, in both the single-index and the batch loop. The autovacuum file has an identical `CitatIdentificator`. Another part of the class already has `QuoteSqlIdentifier`, which does the same thing. Logging goes through `eu.AdaugaInJurnal`, where `eu` is the field that points back to the main form. It is unclear what `l` or `eu` stand for, and the details dialog `n`, with its field `gf` and handlers `gg`, `gh` and `gi`, is no better.

All three quoting helpers do the same job: they replace `"` with `""`, surround the name with quotes, and treat null as empty. So I can keep one and delete the others without changing any SQL text. I keep `QuoteSqlIdentifier` because it already exists on the class, its name says what it does, and it is `internal static`, so other parts can reach it. I won't make `QuoteIdent` the shared one, because then the compaction file's callers would have to change instead. Its parameter is currently a non-nullable `string`, while `QuoteIdent` and `CitatIdentificator` take `string?`. I need to widen it to `string?` so that calls like `idx.Schema` or a grid-cell value don't raise nullable warnings. Its body already handles null with `?? string.Empty`, so widening the signature changes nothing at runtime. I'll also move the reason this helper exists into its comment: names can't be bound as parameters, so every spliced name must pass through it.

For the renames, `l` becomes `FereastraCompactare` and `eu` becomes `formPrincipala`. The dialog becomes `DetaliiTranzactie`, with a `fereastra` field and handlers named `OnCloseClick`, `OnCopyQueryClick` and `OnTerminateClick`. Because `l` is partial, every file that declares a part of it has to switch to the new name together, or the parts split into two classes and nothing compiles. The same holds for the `eu` field. Its declaration and any place that assigns it probably live in a part I still need to look at. Whatever code creates the dialog and wires its button events must also follow the new names.

There are a few edge cases to keep intact. A null schema or index name still produces `""`, which PostgreSQL rejects as a zero-length identifier. That matches today's behaviour, and it surfaces through the existing catch blocks. When the size lookup before reindexing fails, the error is still swallowed and the size stays at 0. Mixed-case names and names with embedded quotes must still resolve through the `regclass` cast exactly as they do now, because the quoted string is byte-for-byte the same.

User-visible text stays the same. The Romanian journal messages such as "Reindex completat" and "Tranzacție terminată forțat" are unchanged; only the object they are sent through gets a new name. The comment in the autovacuum code that names the quoting helper needs updating so it doesn't point at a method that no longer exists.

A test should cover `QuoteSqlIdentifier` directly. It should check that `a"b` becomes `"a""b"`, that case and spaces are preserved, and that null gives `""`. Beyond that, the reindex and autovacuum command strings built for a schema/name pair with quotes and mixed case should match what the old helpers produced. After building, I'll search for any leftover `QuoteIdent`, `CitatIdentificator`, `eu.` or `gf.` references.